Two calculations in the purchase challan grid give wrong results. With inclusive VAT pricing, the net amount is off whenever the VAT-plus-cess divisor has more than two decimal places. Column formulas sometimes keep their `#...#` placeholders instead of getting the current row's values. Net amounts should match the stated rates exactly, and every formula should evaluate with real values.

When inclusive VAT is on, the code divides the amount by (100 + VAT% + cess%) / 100 to get the net. It rounds that divisor to two decimals with Math.Round before dividing. For the 5% + 1% case in the comment, the divisor is exactly 1.06, so nothing goes wrong. But any combined rate whose divisor needs a third decimal gets nudged to a nearby two-decimal value, and the net amount drifts from the true figure. Only the final result, aAmt, should be rounded to two places. So I will drop the rounding on aInclAmt, keep the rounding on aAmt, and update the comment to say the divisor is not rounded. A test should use a combined rate whose divisor has three or more decimals and check that the net times the divisor gives back the gross within a cent.

In the formula loop, each field's formatted value pTxt is substituted by replacing "#" + cFlds + "#". If the text between the hash marks does not match cFlds exactly, that replacement does nothing. The placeholder then stays in cEvaluate and the evaluation fails or gives a wrong value. I will replace whatever token cEvaluate.Between("#", "#") currently finds, so the first remaining placeholder gets the value. This is only correct if the loop visits fields in the order their placeholders appear in the formula. I still need to confirm how the field list is built and what Between returns when no placeholder is left. A test should cover a formula with two placeholders, checking each gets the right column's value, and one with a placeholder whose text differs from the column name.